Elves deal damage far too fast once they engage an enemy. After the first half-second, hits land every frame instead of at a steady rhythm. The elves' attack particle effect also plays while they are running back to follow the player. Elves should attack at a fixed pace and show the effect only while attacking.

While an enemy exists, the update path calls CircleRange(Enemy, 0f, 20f) every frame. Inside it, once in range, the attack branch sets the "attack" animation bool and then calls Invoke("AttackEnemy", 0.5f) with no guard. Every frame schedules one more delayed call. After the first 0.5 s has passed, an AttackEnemy fires every frame, so damage scales with frame rate. Separately, the branch that switches the animation from attack to run and turns toward the Player calls Play(false) on the AttackSystem particle system, so the attack effect starts just as the elf leaves combat.

The smallest fix keeps the per-frame check and schedules AttackEnemy only when IsInvoking("AttackEnemy") is false. That way at most one call is pending and hits come no more than once per 0.5 s. I prefer this to a separate cooldown field or moving to InvokeRepeating, because it leaves the existing timing and call sites alone. I'll update the comment above CircleRange to match. In the follow-player branch, the particle call becomes Stop(). A test should check that damage per second no longer depends on frame rate, and that the effect is off while an elf runs after the player.